The configuration UI's client for the adapter's outbound service declares a contract namespace that probably no longer matches what the running adapter exposes. Calls from the UI, such as registering a service provider's certificate with the gateway, need to reach the adapter and be understood by it.

The generated proxy interface IDrabeNoAdapterOutbound carries a ServiceContractAttribute whose Namespace still points at the older integration/v1 URI. Every operation has an explicit Action and ReplyAction, so those are not the issue. In WCF, though, the contract namespace also qualifies the wrapper and parameter elements in the message body. When it differs from the service's namespace, the service most likely cannot bind the arguments. The new certificate-registration flow sends through SendDorvafenMessageWithSenderId, so it would probably fail or arrive with empty parameters.

I am changing only the namespace to the gateway's integration/v1 URI. I keep ConfigurationName as it is so the existing client endpoint entry still resolves. I also keep the action URNs, which the service matches on. I could regenerate the whole service reference instead, but the namespace is the only thing that needs to change. Regenerating against the current service should give the same value anyway.

Other namespace attributes in this reference, and in the data contracts it uses, still need a look. A test should send a message through the proxy to a running adapter and check that the reply deserializes with a successful operation result.